The container setup that wires up the client's services still refers to several interfaces and implementations through long, unclear namespace and class names. Those types now live under readable namespaces such as the client, core services, core IO and desktop areas. The registrations need to point at the types where they now live so the project builds. It also lets anyone reading the setup see which implementation backs each service. Behaviour must not change: every service keeps its current lifetime, the forwarding registration keeps returning the shared instance, and the later client step can still override entries.

Right now the setup method registers each service with TinyIoC using fully qualified names. Many of them are opaque, such as `WelreLio.___xxxx____x___x___xx_x_.IClientLogic` or the store implementation under `_x___x__x_x__xx_____x___`. Most registrations end in `AsSingleton()`. One ends in `AsMultiInstance()`. Two factory registrations, the server logic connector factory and `IDataExchangeLoggerProvider`, carry no lifetime call, so they get TinyIoC's default for interface-to-type mappings. There is also a forwarding registration that resolves one type through `resolver.Resolve<...>()` so both types share a single instance. None of that wiring is wrong in itself. The problem is that the referenced types have been moved into readable namespaces elsewhere in the project, and the old paths probably no longer resolve.

So I need to repoint the affected entries. These are `IClientLogic` and `IServerLogicConnectorFactory` under the client area, `ICoreBlobStore` under `WelreLio.Core.Services` with `CoreBlobStore` in `WelreLio.Core.Storage.Local`, and `IBrainFilePathResolverFactory` under `WelreLio.Core.IO`. Several implementations now sit in `WelreLio.Client`: the path resolver factory, the file system event processor, the attachment source directory verifier and the brain access entry provider. `IClientDataConnectionManager` moves to `WelreLio.Client.Data`, and the activation preventer implementation moves to `WelreLio.Desktop`. I will only touch the halves that actually moved. For `IClientLogic`, the connector factory and the data connection manager, only the interface relocated, and the implementation keeps its current name.

I'm keeping the fully qualified style rather than adding `using` directives and shortening names. Most of the method already names types in full. Several namespaces here contain similarly named types, and a using-based approach could introduce ambiguity or silently bind to the wrong type. Full names also make each binding readable on its own line, which is the point of this work.

Lifetimes must stay exactly as they are. Every entry that was a singleton stays a singleton. The two unlifetimed factory registrations stay without a lifetime call, as the comment above them describes. The multi-instance registration and the forwarding lambda are untouched. Order matters too, because TinyIoC keeps the last registration for a type and the client's own step runs afterwards to override or extend. So I am editing entries in place, not reordering them.

I still need to check that none of the moved types exists under both the old and new namespace. A leftover copy would compile fine but could register a stale implementation. I should also look at the client-specific step that runs afterwards. If it registers any of these interfaces by the old name, it needs the same update, or its override would target a different type and stop taking effect.

A test should build the container and resolve each interface touched here. It should assert that the concrete type is the expected relocated implementation. For singletons, two resolves should return the same instance. For the two factory registrations, the resolved lifetime should match what it was before. The forwarding registration should still hand back the same object as the type it forwards to. A final check that the client step's overrides still win would confirm ordering was preserved.